The prefetch path properties on our DAL entity classes pass hard-coded integers as the entity type codes of the owning and related entities, for example 1446 with 539, 1454, 1601 and 1677 in the PURCHSmartSplitApplicableVessel class. Those numbers have to match the entity type values used elsewhere. When entities are added or renumbered, the literals silently go stale, and prefetch paths can then mismatch or fail at run time. Every prefetch path should stay in step with the entity type definitions automatically and be readable without looking up numbers. This applies across all entity classes.

Each PrefetchPath property in this class, covering Company, SparePartType, SparePartType_, Port, Port_ and Vessel, builds a PrefetchPathElement2. Its third and fourth arguments are the entity type codes of this entity and of the related entity. Today those are bare literals. The owning side is always 1446, and the related sides are 539 for Company, 1454 for both SparePartType relations, 1601 for both Port relations, and 1677 for Vessel. A comment above the Company property even warns that 1446 must stay equal to what LLBLGenProEntityTypeValue returns. The only safeguard is that warning, so nothing enforces it.

The root problem is duplication of a value that already has a single source of truth: the EntityType enumeration in the DAL namespace. Each literal is a copy of an enum member's underlying value. Once the enumeration shifts, for instance when a new entity is inserted, every copy in every entity class is wrong at the same moment. The compiler gives no warning. The failure only shows up when a prefetch runs against the wrong type code. Other entity classes, such as VesInventoryExtraInfo, PPMSpareSerialNumberDetail and EnvmanOilheader, have exactly the same pattern with their own numbers. So this has to be a sweep across the DAL rather than a fix to one file.

My approach is to replace each literal with a cast of the matching enum member. The owning side becomes (int)EntityType.PURCHSmartSplitApplicableVesselEntity. The related sides become CompanyEntity, SparePartTypeEntity, PortEntity and VesselEntity. I use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType so no using directive has to be added and nothing can clash with a similarly named type. Another option would be to call LLBLGenProEntityTypeValue on a fresh instance, or to ask the factory for the type. That would allocate on every property access and couple the prefetch path to instance construction. The enum cast is a compile-time constant and costs nothing. I leave every other argument untouched: the EntityCollection factory, the relation from GetRelationsForField with index 0, the 0 and the nulls, the property name string, and RelationType.ManyToOne.

There are a few edge cases. The paired relations SparePartType and SparePartType_, and likewise Port and Port_, point at the same related entity type. Both therefore get the same enum member; only the relation and the name string differ. The enum members very probably carry the same numeric values the literals have today, so for a correctly generated build the behaviour should not change. If any literal has already drifted, the cast quietly corrects it, which is the point. The Company comment still says 1446 after this. It is probably worth rewording so it refers to the enum member and stops pinning a number that the code no longer repeats.

Every entity class that builds PrefetchPathElement2 with numeric codes needs the same treatment. That includes the many-to-one elements in VesInventoryExtraInfo and the one-to-many elements in PPMSpareSerialNumberDetail and EnvmanOilheader. The explanatory comments in those files that cite 1325 or 1290, or that describe the first numeric argument, deserve the same review. Whatever produces these classes also needs a look, so that future regeneration does not reintroduce literals.

A test should take each PrefetchPath property and check two things. The element's entity type of the owning side should equal the LLBLGenProEntityTypeValue of a new PURCHSmartSplitApplicableVesselEntity. The destination type should equal that of an entity created by the element's collection factory. Written generically over all entity classes by reflection, such a test would catch any remaining hard-coded or mismatched code.